When no activity is supplied, the two loop-config lookups handle it as loops type 0 but then crash with a null reference while reading the role's Domain. Both should run against the type-0 configs without throwing and treat the role as absent.

Both methods already allow a null `activity`. They compute `loopsType` as 0 in that case and look it up in `m_LoopsDict`. If configs exist for type 0, though, the next step casts `activity` to `IRoleEntity` and reads `.Domain` unguarded. Casting null gives null, so the member access throws. The null branch for the loops type shows that a null activity is a supported input, and the role access simply didn't follow that.

The smallest fix consistent with that intent is the null-conditional `?.Domain`, which leaves `role` null when there is no activity. I'm not adding an early return, because callers probably still expect the type-0 configs to be iterated. The loop bodies then need a look wherever `role` is dereferenced, since a null role must be tolerated there as well. A test should call both methods with a null activity and type-0 configs present, and check that they don't throw and still process the non-disabled entries.